The fingerprint test puts the user into a state the app reaches only by its own steps: it seeds the user's fingerprint flag as "Y" and writes the user ID into storage directly. That can hide real breakage in the profile switch. The test should reach fingerprint login the way a real user does.

Right now `AddUser` takes an optional `fingerprint` argument, defaulting to "N". Only the D3 fingerprint test passes "Y", and that test also writes "UserID" into `SecureStorage` by hand. So it checks fingerprint login against a server record and device storage that the app never wrote itself. If the profile's `swFingerPrint` switch or the save path stopped setting the flag or the stored ID, D3 would still pass. I want D3 to log in, open Profile from the menu, check the switch, Save, then log out. It should assert that `Session.UserId` is empty before trying the sensor.

Once D3 works this way, nothing needs the seeded flag. I'll drop the parameter so `AddUser` always builds the user as registration leaves it, with `FingerprintYn` "N". Keeping the argument would leave a shortcut that invites the same mistake again. Every caller has to be checked for a `fingerprint:` argument, since it will no longer compile. The rewritten D3 should still pin down both outcomes: a Failed sensor answer shows "ALERT Error: Authentication failed", and a success logs in the user who turned fingerprint on.